The end-of-level code in GameManager uses cryptic local and parameter names. The loader is `l` and `lL`, and the remaining-oil score is `oValue`. Other scripts have the same problem, with names like `col2`, `block1`/`block2` and `fireboi`. Anyone reading or changing the win/lose flow has to work out what each name holds. These names should be made descriptive so the code reads clearly, and gameplay, scoring and the win menu must behave exactly as they do now.

When the result is decided, GameManager turns off `CanUseNinja`. It finds the "LevelLoader" object by name, takes its LevelLoader component and hides `pauseButton`. Then it rounds `oilPercentage`, works out stars, computes `(int)(100f - oilPercentage)` and starts the `ShowWin` coroutine. That coroutine waits 1.0 seconds, checks the loader for null, and calls `ShowWinMenu(win, value, n)`. The logic is fine. The problem is the names. `l` is easy to mistake for `1`. `lL` and `oValue` say nothing about the object or the oil score. I'm renaming them to `levelLoaderObject`, `levelLoader` and `oilValue`, and using the same names for the `ShowWin` parameters so the caller and the coroutine match. I'm leaving `n` as it is in this pass. I'm not adding a cached field or any restructuring, because this is meant to be a pure rename.

All the renamed identifiers are locals or parameters, so nothing outside the method depends on them. I still need to catch every use inside the method, including the closing `StartCoroutine` call, or it won't compile. The same kind of rename goes into CollisionDetector (`col2` → `other`, `block1`/`block2` → `mapChunk`/`blockT`) and OilBlock (`fireboi` → `nextBlock`). A test only needs to confirm that behaviour is unchanged. The win menu should still get the same oil value and star count after the one-second delay. The null check on the loader should still hold if the loader is destroyed during that wait.